ObjectLink's typed accessors (AsPlanet, AsWormhole, AsDebris, AsShip, AsStar) check an object's Type against codes taken from Ship.EType, while the rest of the world code is moving to one set of type codes on RelativityObject. If the two sets ever differ, the accessors return null or cast the wrong way. ObjectLink also needs to be creatable with no argument, as an empty link.

Today each accessor in ObjectLink returns null when theObject is null, then compares theObject.Type against an int cast from Ship.EType (Planet, Worm, Debris, Ship, Star). Only when that matches does it cast to the concrete class, so a mismatch gives null rather than an exception. That guard is only as good as the enum it uses. Code nearby, such as the new collision code and CampaignController, now compares against RelativityObject.ObjectType_* constants, so I point every accessor at those: ObjectType_Planet, ObjectType_Wormhole, ObjectType_Debris, ObjectType_Ship and ObjectType_Star. That gives one source of truth for the Type field. Keeping Ship.EType would leave a second set of codes that could drift, and a type code belongs on the base class in any case. I still need to check whether anything else refers to Ship.EType.

I also add a parameterless constructor that chains to the existing one with null. This probably suits places where a link is declared before it has a target. The existing constructor sets index only when obj is non-null, so a null link keeps its default index, and every accessor already handles a null object. A test should build a link around each kind of object and check that only the matching accessor returns it. It should also check that an empty link returns null from every accessor.